Three tests in the menu tests each close a screen (rewards, help, credits) the same way: press its back button, then assert that the screen is gone and the settings screen is visible again. The same three-line check is copied each time. It should be stated once, so every back-button test checks the same thing and any change to that check is made in one place.

Right now the reward, help and credits tests each end with the same sequence: a Press on the back button ("RewardBackButton", "HelpBackButton", "CreditBackButton"), an Assert.False(Shown(...)) on the screen being left ("RewardsBG", "HelpBG", "CreditsBG"), and an Assert.True(Shown("SettingsBG")). Only the button name and the screen name differ. I'll fold that into one small static helper that sits next to Shown and takes the button and the screen. It will not take a target screen, because all three cases go back to "SettingsBG". The order stays the same: press first, then check that the old screen is hidden and settings is shown. Each test's assertions stay exactly what they were.

This goes together with the other test classes, where repeated lookups and counters (Count, Balls, Achievements) move onto Play. I'll keep this helper private to the menu tests, because only this class navigates back to settings. No new test is needed. The three existing tests should still pass unchanged, and they now pin down the back-to-settings behaviour through one helper.